Under Mono, the message list form misbehaves. Deleting the selected rows takes them off the grid, but they stay in the underlying table. Opening a saved .wmsg list fails on not-null constraints. The list should save, reopen into the current table and delete rows correctly on Mono too.

When the user deletes, the handler loops while gridMessages has selected rows and calls Rows.RemoveAt on the first selected index. Under Mono, removing a bound grid row does not remove its DataRow, so the table keeps the message. I want to go through the data instead: take the row's DataBoundItem as a DataRowView and Delete its Row. The binding then drops the grid row, so the loop still ends. Opening a .wmsg calls ReadXml straight into MessagesDataSet.Tables[0]. While it loads, the grid bound to the filtered view adds a blank row under Mono, and that breaks the not-null constraints.

I'll read into a Clone of the table, which has the same schema and no binding, and then Merge it into the live table. That keeps the merge-rather-than-replace behaviour. A test should add two rows, save, filter, clear, reopen, and check both rows show again. It should then delete one selected row and assert that only the other phone number remains in the table itself, not just in the grid.